The EMV tag parser and the hex-to-ASCII helper in this class are hard to follow because of their local names. `stagestag` actually holds the length in hex characters of the current tag. The conversion loop also declares and computes values it never uses. Please rename these locals so they describe what they hold, in Spanish to match the rest of the code, and drop the dead work. Parsing results and the ASCII output must not change. This is purely to make the routines readable for whoever maintains the ticket data next.

The loop over `TAGS_EMV` takes the first four characters as a candidate tag. It picks a tag width: 4 for the listed cases, and for the default, 4 if the tag starts with "9F" or "5F", otherwise 2. The width goes into `stagestag`. That variable then slices out the tag, reads the one-byte length that follows it, takes `bytesTAG * 2` characters as the value, and finally advances the buffer. The name says nothing about any of that, so I'm renaming it `longitudTag` at every use: the declaration, the reset to 0, the switch assignments, the three substrings, and the advance. Only the name changes, so the control flow and arithmetic stay identical, including the edge behaviour. A truncated buffer can still throw from `Substring`, and the loop still stops when fewer than 4 characters remain.

In the hex-to-ASCII loop, `hs` is first assigned `string.Empty` and then immediately overwritten. `decval` is computed with `Convert.ToUInt64` and never read. `bndec` is the value actually passed to `Convert.ToChar`. I'll initialise `hs` directly from the substring, delete `decval`, and rename `bndec` to `codigo`. Removing `decval` cannot change behaviour, because it parses the same two hex digits that `Convert.ToInt64` parses on the next line, and nothing reads it. Any input that would make it throw would make the surviving parse throw too.

The related ticket code elsewhere gets the same kind of rename (`nomd` to `campos` for the split reply fields), so the vocabulary stays consistent. Nothing else has to change. A test should feed a known `TAGS_EMV` string mixing 2- and 4-character tags, plus a hex string for the ASCII helper. It should check that the extracted values and the decoded text match what the current code produces.